The job sheet detail screen has no way to find detail records. Today the only branch-wide read of these rows is a raw DataTable of every detail, with no search, no display names and no set order. Users need to type part of a job sheet number, a vehicle number or a technician's name and see the matching details of their own branch, newest issue first, with those names filled in. Opening a detail should also show the header of its job sheet, with the same display names the job sheet screen uses, or nothing when that job sheet does not exist.

For a branch, this class can currently only hand back all detail rows as a DataTable, or null when the query or the conversion fails. A detail row stores only a JobsheetId, so the screen has no job sheet number, vehicle number or technician name to show or to search on. It also has no way to load the parent job sheet's header. The job sheet list and the request and booking lists are being given typed, searchable lists. The details need the same.

I will build a typed list query. It joins each detail to its job sheet with an inner join, because a detail belongs to a job sheet. The vehicle and the technician (an employee) come through left joins, so a job sheet with no vehicle or technician is still listed. It filters on BranchId and matches the text against JobsheetNo, VehicleNo, or FirstName + " " + LastName. It orders by IssueDate descending, then by JobsheetDetailId descending, so details issued on the same date keep a stable order. For the header I will not copy the long join chain. JobsheetDL already has an internal static JobsheetHeaders that takes the context and a query over the job sheets and fills in the vehicle, make, model, technician, car manager, service type and unit names. I will pass it the job sheet with the given id and take FirstOrDefault, so an unknown id gives null and both screens show the same names.

There are edge cases. When the technician is missing, the concatenated name may come out null or as a lone space, depending on how the provider translates the concatenation. The intervention list guards against this with a null check, and I should probably check what the UI expects here. A null SearchText passed to Contains probably does not behave like an empty string, so I need to look at the callers and confirm they pass an empty string. Whichever service or controller layer exposes these reads probably also needs new entry points.

Tests should check several things. Other branches' details are excluded. Each of the three fields matches on its own. A detail whose job sheet has no vehicle or no technician still appears. The order follows the newest issue date, with ties broken by the higher detail id. The header lookup returns the expected display names, and null for a job sheet id that does not exist.